In the opponent's blue card script, each of the nine branches that place a card at one of the dPos slots stores the card's value in a one- or two-letter local: a, b, g, r, x, y, z, aS, by. These names say nothing and follow no pattern. That makes it hard to check that each branch adds the right card to opponentsHand. I want readable, consistent names tied to the slot each branch fills. Gameplay must stay the same: same placement, same clone names, same hand total.

The method works on script.OpponentCardOpen.Count. There is one branch for each count from 9 down to 1, assuming the first branch, whose condition sits just above the visible part, handles 9. Each branch instantiates thiscard at a matching position, dPos1 through dPos9. It names the clone opponentOne through opponentNine, adds it to script.children, reads cardNumber from the clone's card_Value component, and adds that number to script.opponentsHand. The only per-branch state is the local that holds the card number, and it is named a, b, g, r, x, y, z, aS and by in turn. The names are arbitrary, so a reader cannot tell which slot a branch serves without tracing the Count comparison and the dPos reference.

The cause is naming only. Behaviour is not in question, so the work is a pure rename. Each local should follow the slot it fills. The branch that places at dPos1 and names the clone opponentOne gets card1Value, and so on down to card9Value for dPos9 and opponentNine. The number in the name then matches the dPos index and the clone name, so a mismatch between branches would stand out when reading.

The structure suggests a bigger cleanup. The nine branches are nearly identical and could become one block driven by an index, or the local could be dropped entirely by adding cardNumber straight into opponentsHand. I'm not doing that here. Folding the branches would mean turning separate dPos fields and name strings into something indexable. That touches how this script uses the shared script object, and I would want to check what the other card scripts do first; the trailing comment says they follow the same pattern. Keeping the named local also keeps a clear line per branch for debugging. So the rename stays minimal and local.

The edge cases are about scope and collisions. Each local is declared inside its own if block, so the new names cannot clash with each other. I do need to check that none of card1Value through card9Value already exists as a field or earlier local in this method or class. A same-named local declared in an enclosing scope would stop it compiling. The branch conditions, positions, clone names and the addition into opponentsHand stay exactly as they are. The code after the branches, which removes the entry at index 1 and checks the nine-card rule at the last slot, is not touched.

Nothing else should need to change. These are method locals, so nothing outside the method can refer to them. The other card scripts the comment mentions probably use similarly terse names, and could get the same treatment later for consistency. That is separate work, and I won't assume their layout.

Verification is behavioural equivalence. The project should build cleanly. A test or manual run should confirm that, for each OpponentCardOpen.Count from 9 to 1, the clone lands at the matching dPos, carries the expected opponent name, is appended to children, and raises opponentsHand by exactly its card_Value.cardNumber. The running total after all nine placements should equal the sum of the nine card numbers, as it does now.